Some places in the code keep players only as integer ids, not as player objects. Those id lists cannot be sorted from best average to worst the way player lists already are. Sorting ids by average is needed so rankings come out in the right order.

The comparison class already holds static comparers on Joueur objects, such as TrierJoueursParMoyenneDesc and TrierJoueursParPotentiel, which work as Comparison delegates for List.Sort. Another part of the code probably keeps players as lists of int ids, and there is no comparer that fits that type. I could turn the ids into Joueur objects before sorting, but then the caller has to handle objects it does not otherwise need. A thin comparer taking two ids is simpler. It looks each one up with Joueurs_SVC.RechercherJoueurParId and hands the two players to the existing descending-average comparer, so the ordering rule stays in one place.

Each comparison does two lookups. That costs more, but it is fine for small lists. What happens when an id is not found depends on RechercherJoueurParId and on how TrierJoueursParMoyenneDesc treats null. That still needs a look. The call site that sorts the id list also has to change. A test should check that sorting ids gives the same order as sorting the matching Joueur objects.